The character-selection screen for level 5 has no test that checks a placed girl can be removed again. A player who puts a locked girl such as Varya into the free slot sees the Buy button in place of Play. They should be able to take her back out in two ways: by tapping her card, or by swiping up on her slot. Either way, once her outro finishes the slot should be empty and an active Play button should come back. This behaviour needs to be pinned so it cannot quietly regress.

When a girl who is not owned is dragged into a free slot on level 5's selection screen, the bottom bar shows the Buy button and not Play. Nothing currently exercises the reverse path. I can reach both removal gestures through the public surface: a Game.Click on Varya's SelectCharacterButtonController card, and a drag on the slot's RotateSlot via OnBeginDrag/OnEndDrag. The drag I want runs from y 700 down to y 400, top to bottom, and the slot names that direction Up. I will say this in the test comment, because anyone reading the coordinates would otherwise assume it is a swipe down.

I will write one test that loops over both take-out actions, not two near-copies. Each pass places Varya by dragging her card downward from (100,300) to (100,100) and runs 1.5 seconds so the intro finishes. It then finds the slot whose CharacterType is Varya among the non-disabled CharacterCarouselSlots and asserts Buy is active. Next it takes her out, runs 2 seconds for the outro, and asserts slot.IsEmpty and that Play is both active and IsActive. Because the slot is looked up again on each pass, the second pass also proves the first removal left the carousel in a usable state.

The edge I care about is the bar state. Play must be IsActive, not just visible, because it could come back present but disabled. I lean on the existing helpers BootToMap, ChooseTask and Bar<T>, with progress set so tasks 1 and 2 are complete and level 5 is open. No production code should need to change, though if the assertions fail, the slot's outro handling will need a look.